The trigger-timing display code is hard to read. A bare function number is passed to the capability check. The flag it fills is named as if "true" meant "convert", when it really means the camera already reports microseconds. The frame-clock outputs have vague names. Redundant casts and a throwaway local add noise. Please make this code say what it means, in line with the matching code elsewhere in the samples, without changing any displayed value.

Today the formatter calls StTrg.HasFunction with the literal 27 and stores the answer in needCalc. When that is true it prints the raw count with "us"; otherwise it converts the count using the internal clock. The name reads backwards, so I'm renaming it inMicroseconds and passing a named StTrg constant in place of 27. That constant probably still needs to be declared beside the other StTrg definitions. In the type-5 branch, the two GetFrameClock outputs become lineClocks and division, which matches how the sample code treats them, so the formula visibly scales by the division. The (double) cast on internalFrequency goes because the numerator is already a double. I'm leaving the literal 5 in this file for now. The pin-existence indexer loses its temporary success variable and keeps the same masked bit test.

None of this should change behaviour. The order of multiplication and division is the same, and v is still widened to double before division multiplies it, so nothing overflows. A test should check that the output strings are identical before and after in three cases: a camera reporting the microsecond capability, a type-5 timing with a non-trivial division, and a timing of another type. I also want to confirm the indexer still treats pin 32 like pin 0.